The reflection-based deep copy breaks on two kinds of objects. A class with an indexer throws, because the copier tries to read and write the indexer like an ordinary property. An object with a property that refers back to itself recurses until the stack overflows. The assembly-resolve handler has a similar failure: when an assembly cannot be found, it can re-enter itself without end. Copying should skip indexers and keep a direct self-reference pointing at the new copy. Resolving a missing assembly should fail cleanly instead of crashing the process.

CopyUsingReflection walks the source object's properties and, for every writable one, copies the value. Value types are copied as they are. Strings are kept as they are, and any other reference value goes back through CopyUsingReflection. Two things go wrong. An indexer shows up as a property with index parameters, so calling GetValue or SetValue with a null index throws. And a property whose value is the source object itself sends the copier straight back into the same object, with no end. I'll require GetIndexParameters().Length == 0 on both branches, next to CanWrite. For the self-reference, when the value is ReferenceEquals to objObject, I'll point the copy's property at returnObj. That keeps the shape of the original object. A general visited-object map would also catch longer cycles like A→B→A, but it means threading state through the recursive calls. I'm only handling the direct self-reference here, so the comment should say just that.

CurrentDomain_AssemblyResolve calls Assembly.Load, and that call can raise the same event again for a name it cannot find, which recurses. A [ThreadStatic] bool that guards re-entry is the simplest fix. It is set on entry, a nested call returns null, and a finally block clears it. Making it thread-static means resolves running on separate threads don't block each other. The existing catch still returns the executing assembly for the outer call.

Tests should cover three cases. First, copying a class that has an indexer, checking that it succeeds and that its other properties come through. Second, a self-referencing object, checking that the copy's property is the copy and not the source. Third, a resolve for a name that doesn't exist, checking that it returns without a stack overflow and that the flag is cleared afterwards, so a later resolve on the same thread still works.